The comment about enemy fire countdowns sits above the Enemy method, where it says less than it should. It belongs where the countdowns are actually chosen, in the spawning loop. It should state the timing rule plainly, so readers see why the enemies' shots are staggered without decoding the expression.

Right now a one-line comment sits on the Enemy method saying each enemy has its own countdown, set one by one in a scene, so shots come apart. But Enemy only receives shootDuration as a parameter. The actual staggering happens in the loop over EnemyCounts[level], which passes 12 + 4 * k. So the comment describes the caller's choice at the callee, and it never states the numbers. Someone reading Enemy learns nothing about the timing, and someone reading the loop has to work out the formula.

I'll move the note onto the loop and spell out the rule: 12 seconds, plus 4 seconds for each enemy placed before it. I'll assume the value is in seconds, which the comment's wording implies, though the units should probably be confirmed where the countdown is consumed. Behaviour stays identical, and the formula and the Enemy signature are untouched. So no test needs to change, and the only check is that the comment matches 12 + 4 * k.